The shared plugin base has renamed several enum members and types: the result-column content values, the run-checking modes, the mean methods, the aggregate modes and the result base class. The coastdown and friction test plugins still use the old names, so they no longer build. Update them so every test plugin compiles against the current base again.

This WLTP coastdown result class tags its Time and Distance properties with ResultColumn attributes whose content kinds are TestResultColumnContent.Time and TestResultColumnContent.Distance. Those members no longer match the base library. The same rename goes through the US coastdown and friction plugins, where Time becomes TestTime and Distance becomes DistanceTravelled. The old names were probably too generic next to other columns, and the explicit names make clear what the column holds.

I keep the column orders 1 and 2 and the localized descriptions as they are, and only swap the content kind, so the result grids come out identical. I don't add aliases in the base, since that would hide the rename. The sibling plugins need matching updates: Note becomes Notes, TestResultBase becomes TestRunResultBase, and the GTR15 plugin moves to its new category, mode, mean and aggregate names. A build of all plugins plus a check that these columns still come out in the same order and with the same headers is enough.